In the method that looks up a recruit summary by plan id, the local holding the query text is named `str`. That name says nothing about its contents, so readers must trace its use to learn it is SQL. A clearer name would make the method easier to read.

The method builds a select against rec_recruitsummary, embeds the plan id with single quotes doubled, and passes the text to DbUtils.RunSelectCommand, which fills a DataTable. The string sits in a local called `str`, a generic name that hides what it is. Its only other use is the RunSelectCommand call, so renaming it to `sql` touches just those two spots. The existing comment already talks about "the SQL text", so the new name fits it.

This is a rename only. The query text, the quote doubling, the null coalescing of planid and the way the result is read all stay the same. I am not changing the comment about Rows[0] throwing when there are no rows, since that is outside this tidy-up. Nothing outside the method refers to a local, so no other code needs to change. Existing tests of the lookup should pass unchanged. No new test is needed beyond confirming that the method still returns the summary for a known plan id.